Several tests build the book structures they need themselves, such as the fiscal-legend book and the user-series book, before they use them. So they can pass even when the application fails to set those books up. The tests should rely on the application to provide these books.

Right now LegendIsSavedUnderTheOperationAndItsSeries starts Facturak. It then calls VerifyBook on CLS_LeyendasFiscalesBAL.BookName with OperationId, SerieId, Serie and Leyenda, and only after that saves a legend through xFED140010. Because the test declares the schema itself, it never checks that the product creates the book. I could keep the call as a harmless safety net, but it would keep hiding exactly the gap I want exposed. So I drop it and let the test depend on what the application does after FacturakStart.Start.

The same pattern appears in other tests: the eFact_UserSerie checks, the tax and branch book setup, and the PAC configuration structure. Those go too. Before deleting anything I need to check two things. First, that the product really ensures each book exists with these fields. Second, that every affected test triggers that setup, even on a fresh database or when the test runs alone. WithSerieOfUser, for instance, inserts into eFact_UserSerie directly. If VerifyBook ends up with no callers, it can go. The legend test should pin that a saved legend lands under the operation and its series with no test-side schema work.